The DocumentKey wrapper methods in the Publish bindings (AddPages, AddJavaScript, AddIconImages, SetPasswordSecurity, RemovePages) are hard to read and review. Their locals carry numbered names like tempArray0 or tempCount4 that say nothing about which parameter they belong to, and the numbering looks arbitrary from method to method. I want each local to show plainly which argument it converts or pins, and no count variables that only copy a Length. The same cleanup is wanted across the PageControl wrappers. Behaviour, the native calls and the exceptions raised must stay exactly as they are.

Right now each DocumentKey method that passes an array to native code has one of two shapes. Arrays of kit objects such as PageKit and ImageKit go through PageKitArray.ToCptrArray or ImageKitArray.ToCptrArray into an IntPtr array named tempArrayN, and the length is copied into tempCountN. Arrays of blittable values, the Source.Type, Permission.Type and ulong arrays, are pinned with a fixed statement into a pointer named tempArrayN, sometimes next to a ulong tempCountN. The N does not follow the parameter. AddPages uses 0, AddIconImages uses 1, AddJavaScript uses 2. So a reader must trace each temp back to its source before checking that the right length goes with the right buffer.

The fix is in the naming only. I name each local after the parameter it comes from, with a suffix for the kind of conversion. A converted kit array becomes in_pages_cPtrs or in_images_cPtrs, and a pinned pointer becomes in_types_pinned, in_permissions_pinned or in_indices_pinned. Then a call reads as "these pointers, with this parameter's Length". A wrong pairing, such as passing in_names.Length next to in_images_cPtrs, would stand out. I keep the two suffixes distinct on purpose, because a marshalled copy of handles and a pinned view of managed memory have different lifetimes, and the name should say which one it is.

I also drop the count temporaries and pass in_pages.Length, in_images.Length, or the (ulong) cast of in_permissions.Length and in_indices.Length straight into the call. Another option is to keep the counts under better names, like in_pages_count. That adds a line per array and suggests the count might differ from the array length, which it never does here. Inlining is clearer. The ulong casts stay where they were so the P/Invoke signatures see the same types.

Order of evaluation is the edge case I need to check. In AddPages and AddIconImages the conversion still runs first and the Length is read afterwards, now within the argument list. For a null array, whatever ToCptrArray does with null still happens first, as before. In the fixed blocks the Length used to be read inside the block just before the call, and it is still read inside the block as an argument. So a null in_permissions or in_indices still gets a null pinned pointer and then fails on .Length at the same point. C# evaluates arguments left to right, and none of the others have side effects, so the native function gets identical values.

The same pattern exists in the PageControl wrappers: AddAnnotations, AddText, AddImages and AddLinks. There a kit array is converted and an IntRectangle array is pinned for the same call, and it gets the same treatment, with in_locations_pinned for the rectangles. The name in_images_cPtrs appears in both DocumentKey.AddIconImages and PageControl.AddImages, and in_locations_pinned in several methods. Each sits in its own method or fixed scope, so nothing clashes. Other wrappers in the project probably use the same numbered-temp style and need a look so the convention is consistent everywhere.

Since nothing observable should change, tests should confirm equivalence rather than new behaviour. Existing coverage of AddPages, AddIconImages, AddJavaScript, SetPasswordSecurity and RemovePages should pass unchanged. I would pin down that empty arrays still reach native code with a zero count. I would also check that mismatched or null inputs raise the same exception types as before, including any pending native exception rethrown after the call.